In the speech-recognition privacy policy branch, where no group response exists and the answer is always true, the local holding the response is named `r`. That reads poorly next to the surrounding code. Give it a descriptive name so the logging and save call are easier to follow. Behaviour should not change.

When `UseOfSpeechRecognitionGroupResponse` is null, the code sets a local `r` to true. It logs the policy id, the shown text id and that value, then passes the same value to `masterClient.UpdatePrivacyPolicyUserResponseAsync`. The comment above says the user has no way to decline here, so the value carries no real choice. A one-letter name hides that it is the response being saved, and the log template already labels it "Response". Renaming it to `response` makes the log interpolation and the call argument say what they hold.

This is a pure rename. I keep the value true, the log format and the call order exactly as they are, rather than inlining the literal, because the log and the call should stay visibly tied to one value. I'll probably check the else branch for similar names. A test that the client receives true with the shown text id for this branch should pass unchanged.